The generated controller files in the Tendering area carry long lists of `using` directives for namespaces they no longer reference. These include document, messaging, navigation, UI-rule and service-contract namespaces. The clutter hides the real dependencies, adds warnings, and keeps assemblies looking required when they may not be. The files should import only what they actually use, with unchanged behaviour.

This generated controller in the Tendering.Controllers.Generated namespace imports a broad set of Fenlalio.CommonLibrary namespaces. Among them are Common.Document, Common.Message, Navigation, MvcLib.Business, Constants, Controls, UIRule, Utils, Utils.Attributes and several Services.Contracts namespaces. The remaining body probably relies only on the System.Web pieces, MvcBase Controllers and Helpers, MvcLib Controllers, Models, TreeModel, and the Tendering Models. I plan to keep exactly those and drop the rest. Sibling generated controllers get the same cleanup, and one of them also needs its base class reference corrected to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. That one is a real reference change, so it needs a check that the type exists there.

Removing a using changes runtime behaviour only when a call then binds to a different extension method. The risks are compile failures from an extension method or attribute that was resolved through a dropped namespace, and ambiguity changes where two namespaces exposed the same simple name. Extension methods from Utils or Helpers are the most likely to break silently at compile time, so a full build of the project is the real test. If a generator template emits these lists, it probably needs trimming too, or the next regeneration brings them back; that still needs a look.